The loop that strips the monthly purchase and sales series off `chartControl1` counts with a variable called `abc`, which says nothing about what it does and makes the chart-refresh code harder to follow. Give the counter a conventional, readable name, and keep the chart's behaviour exactly as it is today.

Right now the method runs a reader, then steps a counter named `abc` from 0 while it is `<= chartControl1.Series.Count - 1`. Each pass removes every monthly series, `ocakAlis` through `araliksSatis`, and then increments the counter. The comment notes that Series was just cleared, so Count is 0 and the body does not run on this path. The only problem I'm addressing is the name. `abc` is opaque, and a plain loop index reads better as `i`.

I'm renaming it in all three places: the declaration, the condition and the increment. The comparison stays exactly as written, and so do the removal calls and the surrounding reader logic, so behaviour is unchanged. I'm not converting the loop to a `for` or fixing its odd shape in this pass. That is a separate decision, and I want this change to stay a pure rename. Before reusing `i`, I need to check that the method has no other variable named `i` in the same scope. Existing behaviour is enough as a test: the chart should render as it did before.